Images loaded through ImageHelper from a file path or a byte array can fail later, for example when they are drawn, saved or cloned, because their source stream is already closed. Loaded images should stay fully usable for as long as callers hold them.

Both ImageHelper methods open a stream in a using block and return Image.FromStream on it. That disposes the stream as soon as the method returns, yet GDI+ requires the source stream to stay open for the Image's whole lifetime. The class summary already admits this. The result is intermittent "generic error" failures on save or draw, especially with formats such as GIF or TIFF that are decoded lazily.

For FromBytes, I'll drop the using block and let the MemoryStream live with the image. It only wraps managed memory, so not disposing it costs nothing. For the file path, leaving the FileStream open would lock the file and leak a handle. Instead I'll copy the file into a MemoryStream, rewind it to position 0, build the image from that, and still dispose the file stream. I'll update the summary to match. Tests should save, clone and draw images from both methods after the call returns, including multi-frame images, and check that the file on disk can be deleted while its image is still alive.